When a call to apply a dataset delta (AS_ApplyUpdates) or run a SQL statement (EjecutarSQL) times out, the client reconnects and sends the same request again. The service may already have finished the first request, only late, so a timeout can save a delta twice or run an insert twice. These two calls should not be resent after a timeout. The caller should get the usual expired-session error and log in again. Also, each reconnect leaves the previous service channel open, so repeated reconnects pile up channels that are never released.

Right now AS_ApplyUpdates and EjecutarSQL each have a handler for System.TimeoutException that calls InicializaServer and then repeats the call on the new channel. A second handler for general exceptions covers a broken connection in a similar way. The doc comments say both methods retry once, on broken connections and on timeouts. A broken connection is one thing. A timeout is different, because the client only knows it stopped waiting, not that the service stopped working. For a write, such as a delta or an arbitrary statement, the retry can apply the change a second time. That is the fault I want to fix.

In both methods I'll change the timeout handler to throw a System.Runtime.InteropServices.COMException. Its text will be the exception's full type name followed by the existing Message constant, "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". EjecutarSQL puts two spaces before Message, and AS_ApplyUpdates puts nothing between them. The broken-connection path stays as it is. I thought about keeping the retry and making the request idempotent, but this layer can't tell whether the service applied the delta. Reporting an expired session sends the user back through login and lets them check the data. Progreso keeps its retry on timeouts, since I'm only changing the two write paths. Its comment currently says "in the same way as EjecutarSQL", which will be wrong once EjecutarSQL stops retrying. It needs to say directly that it retries on both broken connections and timeouts and recasts the input in each handler. The comments on the two changed methods will say that a timeout is reported as an expired session, and why.

Next, the channel leak. The comment on com says Set_Appserver replaces it on every reconnect and does not close the old one. Set_Appserver will now call Abort on the current channel, cast to System.ServiceModel.IClientChannel, before creating a new one through KactusDiscovery.ServiceWrapper. I'm using Abort and not Close because the old channel is probably faulted or timed out at that point, and Close on a faulted channel throws. I also need a null check, because com is null the first time Set_Appserver runs. I assume InicializaServer reconnects through Set_Appserver with the stored g_valueA and g_valueB, but I should confirm that. The comment on com will change to match.

There is an edge case. The retry inside the general exception handler is still outside any try, so a failure there reaches the caller unconverted. I'm leaving that as it is, and the comments keep saying so. The timeout path no longer reaches that retry at all.

A test has to force a real client-side timeout while the server still completes the call. In the test class I can keep the synchronized writer that the server's console output goes to, and hold its lock on another thread for a second. The server's log line blocks on that lock. Meanwhile I set the client channel's OperationTimeout to 200 ms, reading com by reflection. The test then asserts that AS_ApplyUpdates with a new delta and EjecutarSQL with an insert each throw a COMException whose message ends with the expired-session text. It should join the holder thread before returning so later assertions are not disturbed.